In the two download routines of the file-download service, the stream read from the HTTP response is held in a variable called `str`. That name is cryptic and easy to confuse with a string. It should be renamed to something that says what it holds, so the download loops read clearly. Behaviour must not change.

Both download methods follow the same pattern. They open a FileStream on FileName, get the response stream from `response.GetResponseStream()` inside a using block, and loop while IsDownloading. Each pass reads up to readBytes into a new buffer and writes any bytes read to the file. The only issue is the local name `str`, which suggests a string and hides that it is the network source the loop drains into `fs`. I'm renaming it to `responseStream` in both places, so the declaration in the using statement and the matching Read call change together.

This is a rename only. I'm not touching the loop or how the buffer is allocated, even though the two blocks are nearly identical and could be merged, because that would be a behavioural refactor outside this task. The variable is local to each using block, so nothing else in the project depends on the name and no other file needs to change. No new test is needed. Existing download behaviour should stay the same, and the code just has to compile with both occurrences renamed in each method.